In SaveWindowController, the method that builds the save payload first assigns each anonymous object to a local variable (updatePortfolio, updateWindow) and then returns that variable on the next line. This adds noise without adding meaning. It should return the objects directly, with no change in behaviour. This is part of a wider tidy-up of single-use locals.

The payload builder in SaveWindowController has two branches. When isPortfolio is true, it builds an anonymous object with portalWorkspaceId, workspaceid, windows, index = 0 and other fields, stores it in updatePortfolio, and returns it. Otherwise it builds a similar object with url = settings.url and index = 0, stores it in updateWindow, and returns that. Neither local is used anywhere else, so each one only restates the return. I'm removing this same pattern elsewhere too: spanName in TelemetryHelper, windowVideo in PagePanelController, and responseBody in HttpRequestNode.

The fix is to return each anonymous object straight away and leave every property, its value and the early return in the portfolio branch untouched. I'm not merging the two shapes into one object, because that would change the payload's structure. The serialized output for both branches should stay exactly the same. An existing save test, or a quick comparison of the serialized JSON, should confirm nothing moved.